When a balloon tooltip is shown near a screen edge, part of it can fall off the screen. For example, a balloon meant to open above a control at the top of the display opens upward out of view. Balloons should always stay inside the working area of their screen so their content can be read.

The positioning code places the balloon using the anchor point in screen coordinates and the left/center and top/bottom flags. It computes width and height from the content, the padding, the title, the resize grip and the stem. Nothing checks these against the screen, so x and y can land partly outside the display. I'll get the working area with Screen.GetWorkingArea(p) so that the taskbar and the correct monitor are both respected. If the requested vertical side has no room (a top balloon whose height goes past area.Top, or a bottom balloon past area.Bottom), I flip top and bottom and update stemAtBottom so the stem still points at the anchor.

Flipping is better than simply sliding the balloon downward, because sliding would cover the anchor point. After the flip I still clamp x and y into the area as a fallback, which handles horizontal overflow and the case where neither side has enough room. tipX is computed from the clamped x and is already limited to 0..width-1, so the stem stays inside the balloon. Tests should cover three cases: an anchor near the top flipping downward, an anchor near the right edge clamping left, and a centered vertical balloon, where neither flag is set and only clamping applies.